When the dossiers table isn't ready yet, filtering by child state or clearing the filter crashes. The exception is only written to the console, so the loading indicator stays on and the user never learns anything failed. Grid-not-ready should be harmless, and real failures should be shown to the user.

Right now the load method awaits `TableauDossiers?.DefaultGrid?.FilterByColumnAsync(...)` or `ClearFilteringAsync()`. If either the table or its grid is null, the null-conditional chain gives a null Task. Awaiting that throws a NullReferenceException. The catch only calls `Console.WriteLine`, so `Chargement` probably stays true and the page looks stuck. Falling back to `Task.CompletedTask` with `??` inside each await turns a missing grid into a no-op. That keeps the existing shape and is simpler than adding explicit null checks around both branches. The `EtatEnfant > 0` versus clear logic stays unchanged.

For errors that still happen, the catch should reset `Chargement` to false and report `exception.Message` through `Snackbar.Add` with `Severity.Error`. It then calls `StateHasChanged` so the spinner goes away and the message renders, and it keeps the console log. A test should check two things. First, a null grid doesn't throw and `OnChargerDossiers` still runs. Second, a throwing filter call clears `Chargement` and adds an error snackbar.